The element viewer, when started remotely, is given only a run context and no configuration storage, and it cannot yet be relied on to come up in that case. It should start, and switching to amplitude mode should still set the remote transceiver's special processing, so remote users can inspect element data.

The remote entry point, created through Program.CreateObject as "Lornevia.TdElementInfo.ElementViewer", receives an Initialize argument array holding the run context and a null where the local path passes host.Storage. The viewer probably reads and writes settings such as scale method, scale colour and the manual scale limits through that storage during Initialize, Activate, mode changes or Close. With no storage, any of those accesses can fail and leave the remote view unusable. I would rather guard each storage access and fall back to the built-in defaults than invent a throwaway storage. That keeps local behaviour unchanged and leaves remote sessions without persisted settings, which they do not have anyway.

I need to check every place that touches the storage, not just startup, because saving on close or on a scale change could fail later. A test should start a remote host for "MBESTransceiver", initialize with a null storage and activate. It should then check radioButtonAmplitude and assert that Manager + "MBESTransceiver/SpecialProcessing" becomes 2. That pins both that startup survives and that the mode write still goes to the remote transceiver's path.